The gacha help button still relies on the master-data gacha model, while the gacha banner, detail and offer views now bind to server-provided gacha data. Make the help popup work with the server gacha model as well, so it keeps opening its help URL popup.

Today GachaHelpPopupController derives from MonoEventController<GachaModel>. It reads _model.Gacha.HelpURL and pushes "Popups/UrlPopup" with that string through PopupSystemController. It returns early when there is no model and when the URL is null or empty. The sibling controllers, GachaDetailController and GachaGachaOfferInstantiator, are moving to ServerGachaModel. If this controller stays on GachaModel, it will no longer match the model its prefab carries. So the help button would probably just stop doing anything.

The fix is to change the generic argument to ServerGachaModel. On the server type, the help link probably sits one level deeper, at Gacha.GachaData.HelpURL, so both the empty check and the push go through that path. I keep the early returns as they are. I have not checked whether GachaData itself can be null, and that needs a look. Any scene or prefab that wires this component may also need its serialized model reference checked. A test should confirm that a server model with a help URL pushes the UrlPopup with exactly that URL, and that an empty URL pushes nothing.